During a real throw, no aiming-trail dots appear behind the monster, and no trail gets saved for replay on a retry. The trail only shows up when its drawing code is called by hand. Dots should be laid behind the thrown monster along its flight and stop after a hard hit or once the dot limit is reached.

Trail's Update is empty, so nothing ever calls DoStrictLaunchPathTrail or DoPositionBasedPathTrail during play. SetLaunchDirection only normalizes the direction and never resets the starting point, so the distance since the last dot is measured from whatever `last` held before. I'll have Update measure the distance from `last` to the current position and send it to the strict or position-based routine depending on UseLaunchDirectionStrictPath. It only does this when SceneManager.instance.isThrow is set, thrower.CanDrawTrail is true, and currentTrail is below maxTrail. I'll also set `last` to transform.position inside SetLaunchDirection, so the first dot is measured from the launch point and not from a stale position. Thrower needs to call SetLaunchDirection with launch_Impulse when it launches, if a Trail component is attached.

The old test called DoStrictLaunchPathTrail directly. A test should instead fly a launched body and check three things. First, dots land at two-unit steps along the launch line. Second, no more dots appear after a hard collision. Third, the count stops at the limit, probably ten. Retrying should replay the trail, but only in the same level.